The web service proxy declares VoiceMailPagingMode and VoiceMailPagingType as empty enums, which is unlike the other generated data types in the proxy. Related proxies have the same problem. These types should become ordinary serializable proxy classes, consistent with how the rest of the proxy code is declared.

Right now VoiceMailPagingMode and VoiceMailPagingType are declared as public enums with no members. They carry only the GeneratedCode, Serializable and XmlType attributes, with the VoiceMail2 namespace. An empty enum has no named values, and it's declared differently from the surrounding proxy types, which are partial classes. I'll make both public partial classes and give them the DebuggerStepThrough and DesignerCategory("code") attributes that the class-shaped proxy types use. I'll keep the XmlType namespace as it is so serialization still maps to the same schema type.

The same enum-to-class conversion is needed in the sibling proxies: VoiceMailFolder, PersonalDirectorySortCriteria, CallTreatmentSortCriteria, the MeetMeConference status and sort types, and the DistributionList sort criteria. There's also an unrelated break in PortalUtilitiesBinding.getFullNumberForUsers, where the Invoke argument array references stringuserOIDs and stringext instead of the actual parameters. That needs fixing so the code compiles.

Callers that used these types as enum values, for example with default(...) or casts, probably need a look, because a class defaults to null. A test should round-trip each type through XmlSerializer under its namespace and make sure the project compiles.